In the payment flow that verifies the main guest's phone number, the verification result goes into a throwaway local with the unclear name result2 and is checked once right after. That makes the branch harder to read. It should read plainly, with behaviour unchanged.

The code now fetches the customer's main phone. If one exists, it calls TryVerifyGuestPhoneNumber on the customer-to-order binding controller with the order and the phone number, and stores the boolean in result2. Then it returns false when that is false, before reading order.BraratroCard51Info.AuthorizationData. The name result2 says nothing about what it holds, and the value is used only once. So I put the call straight into the if condition and drop the local.

The existing comment about cancellation dropping the payment stays above the condition. It describes a separate concern that this tidy-up does not address. Evaluation order is the same: verification still runs before the authorization data is read, and a false result still returns false. Nothing else in the file needs to change. Existing tests around verification success and failure should pass unchanged. It is worth confirming that a failed verification still returns false and that a successful one still reaches the authorization-data step.